Our xUnit tests now load the second plug-in, XenoBreach, and check its data in the venue and HACKS screens. The HACKS test includes a case that runs without XenoBreach, so it has to run before any other test loads that assembly. Test order has to stop being left to chance.

Tests already run serially because the assembly-level CollectionBehavior turns parallelization off. That fixes concurrency but not order. The venues test is about to call Assembly.Load("XenoBreach"). Once it has, the assembly stays loaded for the rest of the process. If that test runs before HackTests, the without-XenoBreach case no longer sees the state it expects. Unloading isn't practical here. Moving that case into its own process would mean reshaping the test project. The cheaper fix is to make the HackTests collection run first.

I'll add a small ITestCollectionOrderer in the shared host file and register it with TestCollectionOrderer, giving the type name and the assembly name. It sorts collections so that any whose DisplayName contains nameof(HackTests) comes first and the rest follow. OrderBy is a stable sort, so the others keep their relative order. This probably relies on each test class being its own collection, which is xUnit's default and should stay that way. It also relies on HackTests' own methods putting the without-XenoBreach case ahead of any that load the plug-in, which I still need to check. Separately, LookAgain has to become internal so the venues test can reset BreachApp's cached lookup after it loads XenoBreach.